Callers of CheckEndStatus always have to pass isOnlyExecuted, even though the usual question is simply whether an EPGU statement is finished, whether executed or refused. The flag should be optional, defaulting to the common case. Its doc comment should also explain what the flag does.

CheckEndStatus returns true when the statement is null, when its Status is 3, or when Status is 4 and isOnlyExecuted is false. The summary speaks only of "executed or refused" and does not mention the flag, so the stricter mode can only be found by reading the body. Every caller has to pass the bool explicitly. Most callers probably want the broad check, so the parameter adds noise, and new call sites, probably coming with the other work in progress, would have to repeat false.

I am giving isOnlyExecuted a default of false rather than adding an overload. A default keeps one method, and existing calls that pass the flag compile unchanged. The logic itself stays the same. I am also noting in the summary that isOnlyExecuted limits the check to executed. regionCode is still unused in the body, and I leave it alone. A test should check that null and Status 3 give true in both modes, that Status 4 gives true by default and false with the flag set, and that other statuses give false.